The UI test helpers can't drive the meeting screens the way a user would. Their actions sit on toolbar or menu items such as "xz", "dj", "sh" and "qsh", not on plain buttons, and the helpers can only reach controls. A test also needs to fill in an entry dialog, press OK, see the validation message, fix the field and press OK again. Today the nested message box disturbs the dialog being filled in. Tests should be able to click toolbar items by name and complete such dialogs.

AnswerModal walks Application.OpenForms and handles every modal, visible form. One branch sets the form's DialogResult from its OK/Yes button, or to OK if there is none. Otherwise it hands the form to OnModal and cancels it if OnModal declines. The trouble comes when OnModal clicks cmdOK on an entry dialog and that raises a validation message box. Answering that box probably re-enters AnswerModal while the entry dialog is still modal and visible. The outer dialog then gets passed to OnModal a second time, or is cancelled mid-fill. I'll keep a static HashSet of forms currently being answered. I add the form before calling OnModal, remove it afterwards, and skip any form in the set. This is narrower than a global "busy" flag, because the message box the dialog opens still has to be answered. Only the form already in hand is left alone. If OnModal throws, the form stays in the set. That only matters for a form that is already failing the test, so I leave it.

Clicking is the other gap. Find<T> uses Controls.Find, but ToolStripItems are not controls, so it cannot reach toolbar or menu entries. I'll add Click(oForm, sName), run on the UI thread through Run. It tries Controls.Find first and PerformClick()s the result as a Button. If nothing matches, it walks every descendant control through a recursive All helper and searches each ToolStrip's Items.Find with searchAllChildren. If nothing is found, it throws ArgumentException so a typo fails loudly. A matching control that isn't a Button will raise a cast exception, which is acceptable for now.

The new meeting tests should pin this down. One adds a meeting item with an empty name and asserts "没有录入项目名称", then fixes the name and asserts "新增成功！". The same test then edits the item through "dj", and another runs add, approve and unapprove from the main window. The database checks confirm each step.